Users can share Outlook attachments as links, but they cannot file attachments from received mail straight into their ShareFile account. To keep them there, they save each file to disk and then upload it by hand. We want a "Save to ShareFile" action on the context menu. It should work on a selection of mails, on attachments picked inside a mail, or on a single open mail. The user chooses a destination folder, and the files are stored there permanently without the expiry that shared links get. If the network is down or the login fails, the user should be told and nothing should be uploaded.

The service already has the building blocks for this: the connection check, the login flow with `ContinueOnUIThread`, the item browser dialog, the upload service and the error messenger. What it lacks is an entry point that takes the ribbon's control context and turns it into uploaded files. Outlook can hand that click three kinds of object. It can be a `Selection` of explorer items, an `AttachmentSelection` when the user right-clicks attachments, or a `MailItem`. So I need a small dispatcher that yields Outlook `Attachment` objects for each case. For whole mails I'll use `GetValidAttachments` so that inline images and similar items are skipped. Anything else yields nothing, and the method then logs and returns.

I'll mirror the guard that the request-share path starts with. If `IsConnected` is false, show the offline warning modal and stop. If the user is not `LoggedInOnline` and `LogIn` fails, stop quietly. Keeping the two entry points consistent means users get the same experience everywhere.

The upload service works on `SFFileInfo` with local paths, not on COM attachments. That means each attachment has to be written to disk with `SaveAsFile`. I'll put everything under a fresh GUID-named folder in the temp path. Several selected mails can easily carry the same file name, for example "invoice.pdf". Giving each attachment its own numbered subfolder, indexed by the running file count, avoids overwriting and keeps the original name for the upload. The file size comes from a `FileInfo` after saving. The `finally` block deletes the whole temp tree if it exists. This happens on success, on cancel and on error, so nothing is left behind.

The order matters. I'll extract the attachments before showing the folder picker, so an empty selection never opens a dialog for nothing. The item browser uses `ItemBrowserUsage.SaveToFolder` and is owned by the active Outlook window. That window is a COM object, so I keep it in `owner` and release it in `finally`. A null or empty result means the user cancelled; I log it and return. Otherwise I log an analytics event that records whether the target is the FileBox. Then I upload to `target.url` with `Expiration.Never`. Saved files are meant to be kept, unlike shared links, which get the usual expiry.

Any exception along the way, whether from saving to disk, the dialog or the upload, goes through `Messenger.Current.Send(new ErrorMessage ...)` with the explorer window type. That keeps the error display consistent with other failures instead of letting a ribbon callback throw. I still need to add a `SaveToShareFile` event to the attachment analytics events. I also need to wire the context-menu button to call this method with its control context. Both need checking where they live.

Tests should cover several cases. Each of the three context types should produce the right attachments, and an unknown context should produce none. Duplicate file names from two mails should both upload. An empty selection should neither show the picker nor upload. Cancelling the picker should not upload. Offline and failed login should do nothing further. The temp folder should be gone afterwards, including when `UploadAsync` throws. The upload should receive a never-expiring date and the chosen folder's URL.